In the character screen's boots tab, centring the free default pair does not put it back on: after buying and wearing another pair, a player who scrolls back to the default boots still ends up wearing the bought pair. The default pair already shows as owned and has no price, so centring it should wear it again, exactly like any other owned pair, and that choice should stay after the screen is closed.

The existing test centres and buys Boots_Away, checks that the Outfit_Jalrania_Boots setting reads Boots_Away and that m_InfoOwned is active, then centres Boots_56 and closes the screen. It asserts that CurrentOutfit["Boots"] is still Boots_Away, which covers closing the screen while an unbought pair is previewed. It says nothing about the default pair Boots_54, which maps to Boots_Home. That pair is free and shown as owned, but centring it probably does not apply it, likely because the owned or wear path treats only purchased items as wearable. The fix belongs in the outfit menu's owned check. Special-casing Boots_54 would be wrong, because the rule should cover any free default pair in any category.

The test should extend the existing scenario rather than add a new one, so the same state is checked after a purchase. After buying Boots_Away, it should assert that Boots_54's "Label Cost" is inactive, centre Boots_54, step twice, and expect Boots_Home in the setting with m_InfoOwned active. Centring Boots_56 and closing must then keep Boots_Home, which pins down that previewing an unowned pair never changes what is worn. The doc comment needs a line for the new behaviour.